Search results attach "subtype" child rows that do not belong there. A card whose education-institution link or diagnosis link points only at the base entry (subtype id 0) still gets that base entry, such as "школа" or "здоров", listed under VUVZ or SubDIA. Those lists should hold only real subtypes. Separately, repeated searches and list loads leave data readers open, which holds on to database resources between calls and can make later queries or file access misbehave. Both the result grid and exports should show correct children and leave nothing open.

The search-result builder runs a series of queries for family, mother, father, TUVZ, VUVZ, DIA and SubDIA. Each one gets a reader from DataGateWay.Instance.OleDbExecuteReader, loops over it, and then does only `reader = null`. Setting the local to null does not close the reader. It just drops the reference and leaves cleanup to the finalizer. The same pattern follows the main card loop, and the method that builds viewItems never closes its reader either. So after one search, several readers stay open against the database. That likely keeps the underlying connection or file handles busy until garbage collection gets around to them.

The fix I want is an explicit `reader.Close()` before the null assignment at every one of those spots, plus a `Close()` before returning viewItems. I am keeping the existing `if (reader != null)` shape and adding the close inside braces, so the method's structure stays recognisable. Rewrapping every block in `using` would be tidier, but it would restructure a long method for the same effect on the normal path.

The second problem is in dsSearchResult. The VUVZ query joins TIPUVZ to tbl_TUVZ on NUM and idVid, and the SubDIA query joins DIAGNOZ to tbl_DIA on NUM and idSubDIA. In both lookup tables, id 0 appears to be the base entry. In the test data, TIPUVZ has (1, 0, 'школа') next to (1, 1, 'гимназия'), and DIAGNOZ has (1, 0, 'здоров') next to (1, 1, 'I группа'). A link row carrying 0 therefore matches the base name, and that name shows up as a child under VUVZ or SubDIA even though the card has no subtype. I am adding `vu.idVid<>0` and `sd.idSubDIA<>0` to those WHERE clauses. Filtering in SQL keeps the child tables clean before the DataRelation is built. The base names still reach the result through their own TUVZ and DIA queries. Whether the reader-based builder's VUVZ and SubDIA queries need the same exclusion still needs a look.

Other files change alongside this. The data gateway's OleDbDataSet moves the disconnect into its finally block. It also adds the relation only when the child table exists, and it adds the Error column only if it is missing. That way one failed child query turns into an error row in the parent table instead of throwing on the relation or on a duplicate column. The scalar path disconnects before rethrowing, and the Excel export releases the application object when the template fails to load. These all aim at the same thing: nothing left open on failure paths.

Edge cases matter here. A card with both a subtype link and a base link should keep only the subtype child. A card with only a base link should end up with an empty child list, not a missing relation. When a whole child query fails, for example because its table has been dropped, the other children must still attach correctly, and the error text should name the failing table.

Tests should pin these down. The seed data gains base-only links in tbl_TUVZ and tbl_DIA for card 3, and the existing result test asserts that the second kart row has no VUVZ and no SubDIA children. A new test drops tbl_FATHER and checks two things: an error row mentions it, and VUVZ for the first card still reads "гимназия". After KART itself is dropped, it checks that the error lands as the last row. Reader closing is hard to assert directly, but running these searches back to back in one test process would expose lingering handles.